The chart statistics window no longer builds. It still refers to the old names of the trade-editing dialog and the comment dialog, and its bare `Style` cast on the equity series is now ambiguous. It needs to compile again, with adding a trade, editing a comment and the area-series styling all working as before.

This window does three things that depend on names outside it. It builds the equity series with a `DataPointStyle` cast from `FindResource("AreaSeriesStyle")`. It opens a trade editor when a new trade is created, seeding `OrderId` from a looked-up format string and the current time. It opens a text dialog prefilled with `trade.Comment`. The dialog classes have been renamed elsewhere, so I point these spots at `TradeDialog` and `TextInputWindow`. Their property setters (`Trade`, `Text`, `Owner`) stay as they are, and I still need to confirm both types expose those members.

The bare `Style` probably now resolves to more than one type in this file's scope. Qualifying it as `System.Windows.Style` is narrower than adding a using alias and leaves the rest of the file alone. A test should check that adding a trade opens the editor owned by the main window. It should also check that an edited comment is written back, and that the equity area series picks up its resource style.